Several error alerts in the private view models use interpolated strings whose only placeholder is a literal, such as $"We are unable to {"load result details"} ...". This is confusing to read and to search for. The wording users see should stay exactly the same, but each message should become one plain, readable string.

In this view model, the catch paths for refreshing and loading result details call page.DisplayAlert with "Sorry", a message, and "OK", then Xamarin.Insights.Report(e). The message is built as an interpolated string, but the value inside the braces is a fixed literal. The $ and the braces add nothing, and they split the sentence, so a grep for "We are unable to load result details" or a copy of the full text misses it. The pattern probably came from a shared template with a placeholder that someone filled in by hand. The same pattern shows up across other view models, including SetError calls and "No ... found at this time." alerts.

I'm folding each literal into a plain string rather than pulling the text into a helper or a constant. That keeps every call site readable on its own. The rendered text must match character for character, spacing included. A test or a quick check of the alert text should pin down the exact strings so that nothing the user sees changes.